The command sub-menu only offers the system functions enabled by the server's control mask (serial, announce, invite code, repost, quit), plus the system setting button and the back button. Players have no way to reach web top-up or the monthly payment from this menu. Both should always appear, whatever the control mask says, so players can always find the purchase entry points.

Today onMenuUnitLoadFinish walks a fixed array of MenuButton values (Serial, Announce, InviteCode, Repost, Quit). It adds a unit to gridOfBase for each value whose bit (int)type - 1 is set in controllButtons and that allReadyBuildTypeList does not already contain. It then adds the System button under m_ButtonSystemSetting if none is there. CashCharge and MonthlyPayment have no bit in the mask, so putting them in the existing array would test some unrelated or missing bit and hide them most of the time. I'm giving them their own loop that skips the mask test but keeps the shown.Contains guard. That way a repeated load finish still doesn't make duplicates, and they land in the same grid right after the mask-controlled buttons. I'm also updating the summary comment to say these two have no bit and always show.

This only holds if the MenuButton enum already has CashCharge and MonthlyPayment. addMenuUnit, and whatever handles the click, probably also need to know these values so they get a label, an icon and an action (opening the web top-up page or the monthly payment flow). I still need to check that. A test should pin down three things. Both buttons appear when controllButtons is zero. Each appears exactly once after a second load. The masked buttons still follow their bits.